The test helper that looks up an object by path can hand back the wrong object. When an inactive object or a prefab has the same path as the live, active one, tests read or click that copy instead of what the player sees. Lookups should prefer the active scene object.

Right now `Find` splits the path into a root name and the rest. It walks `World.Roots()` and returns the object found under the first root whose name matches and whose `transform.Find` resolves the rest. Only when that walk finds nothing does it try `GameObject.Find`. Roots that are inactive or prefabs are checked before the live object, so a same-named copy such as a second `Canvas` root can win. Then text checks and clicks on paths like `Canvas/Store/...` or `Canvas/Pause/...` probably land on the wrong instance.

I'll call `GameObject.Find` first, since it returns only active objects, and use the roots walk as the fallback for inactive objects and prefabs. That makes the final `GameObject.Find` call redundant, so the method ends with null. Reordering is simpler than ranking roots by active state inside the walk. One detail: the roots walk matches on the path with slashes trimmed, but `GameObject.Find` gets the path as written. The new store and mission tests depend on this. A test should pin down that a path shared by an active object and a prefab or inactive root resolves to the active one, and that an object that exists only while inactive is still found.